The tower showcase shows its own buy price, tinted by whether the player can afford it. This duplicates the cost and affordability handling of the purchase flow and can drift from it. The showcase should show only the tower's stats and owned count.

Today WidgetTowersShowcase fills lblBuyCost from dbTower.UpgradeCost[1] during its refresh. It colours the label EnoughColor or NotEnoughColor by comparing Manager.Client.Money against that cost. The value and colour are set only when the showcase refreshes, so a change in money elsewhere probably leaves the tint stale until the next refresh. The purchase step itself, where the price and the not-enough-money path belong, probably handles cost and affordability separately. That gives two places holding the same rule. I'd rather drop the label and its two colours than add a money listener to keep them in sync. The rest of the refresh (the progress bars and lblCount's "X{0}" count) stays as it is.

Removing three serialized fields means anything that wires them must be checked: the tower showcase prefab, and any code-built test scene that assigns lblBuyCost or the colours, which would no longer compile. A test should confirm the showcase still opens and shows the count. It should also confirm that buying a tower still charges UpgradeCost[1], and that with zero money the attempt ends in the toast and the gold shop.